On-hand quantities in the item image output are treated as whole numbers. Stock sold by length or weight, such as 2.5 or 1.25 units at a branch, probably shows up rounded or truncated, both per branch and in totals. Staff then read the wrong stock level. Fractional quantities should come through with their decimal part intact, and the image tests should catch any regression.

The fixture in ImageTests seeds BranchInventory rows for AXE at three branches. The quantities are 5.0, -2.0 and 100.0, and every other row is also a whole number. Because of that, any code that casts OnHandQty to an integer or formats it without decimals still produces exactly the expected output, and the tests cannot tell. The quickest way to expose the gap is to give AXE fractional stock: 2.5 at branch 0 and 1.25 at branch 1. That makes its combined quantity 103.75 instead of 103, and the per-branch values need a decimal part to come out right. I prefer changing the existing AXE rows to adding a separate fractional item. It keeps the row set and the other items' expectations the same, and AXE is already the multi-branch item the assertions focus on.

Replacing -2.0 drops the negative quantity on AXE. Negative stock is still covered by BARE at -1.0 and by the SAW alias row at branch 1 with -1.0, so that path keeps a test. The code that formats or sums quantities needs a look so it keeps decimals, and probably trims trailing zeros so whole numbers still read cleanly. The assertions that depend on AXE's quantities must change to 2.5, 1.25 and the 103.75 total. They should pin the exact text, so that rounding either way fails.